When a companion training tick fails on the server, the client keeps every local change it made for that tick. The item count is already reduced, training energy may already be spent, and level, loyalty and skill points already show the item's effect. The player then sees progress and spent resources that the server never recorded until a resync. On a failed training request, the local state for that tick should go back to what it was before.

Right now each tick works optimistically. It decrements itemData.ItemQTY, calls ApplyItemEffect, calls UpdateQuantity and, under flag_energyConsume, probably spends a point of companionTrainEnergy. Only after that does it send TrainCompanion, with an empty DoOnError followed by CatchIgnore. A request error therefore disappears, and the optimistic state stays. ApplyItemEffect can change level, loyalty and skillPoint on the companion record, so I need to know exactly what it changed. I could reverse-engineer the item's effect, but the effect logic lives elsewhere and could level the companion up, which makes the inverse awkward. Instead I read companion.level, loyalty and skillPoint from CompanionManager.Instance.UserCompanions[companionId] before and after the effect call. I keep the deltas and subtract them in DoOnError. Subtracting a delta rather than restoring a snapshot matters because a later tick may already have succeeded and moved the values again.

In the error handler I also add the item back, restore one energy point when flag_energyConsume is set, and call UpdateQuantity. I write energy back with SetValueAndForceNotify so subscribers refresh. I need to confirm that flag_energyConsume still holds the right value when the callback fires. It is captured from the enclosing scope, so a later tick could change it. CatchIgnore stays in place so the stream still does not propagate the error. A test should force a TrainCompanion error and check that quantity, energy, level, loyalty and skill points all return to their pre-tick values. It should also check that a success leaves them untouched.